The device host (071) asks for two things the profile doesn't expose yet. One is the calendar flags that mark events a phone can't send to a basic-type or legacy-type phone. The other is the message "support import" key, which tells it whether a phone accepts messages imported from the PC and drives its import button. It needs both under names it recognises, so it can warn about those events and show or hide import.

Today PROFILECATEGORY_CALENDAR stops at the two schedule nodes, ScheduleTypeSchedule and ScheduleTypeAppointment. PROFILECATEGORY_MESSAGE ends at SUPPORT_MSGCONTENTCASESENSITIVITY. So there is no key for the two error-event flags and none for message import support. Another file's path tables register eErrorEvent_CanNotSendToDeviceTypeBasic/Legacy under "Calendar/ErrorEvent/…" and eSupportImport under "Message/SupportImport" in both _dic10 and _dic20. The profile enums need matching members so those keys exist. I'm giving the calendar flags explicit values that continue the sequence after ScheduleTypeAppointment. I'm defining SupportImport as SUPPORT_MSGCONTENTCASESENSITIVITY + 1, which ties it to the last message member instead of hard-coding a number.

The host uses its own names: ERROR_EVENT_CAN_NOT_SEND_TO_DEVICE_TYPE_* for the calendar flags and ePIElementType.Msg for import. I could rename the profile members to match, but other code probably depends on the current PascalCase style. Instead I'm adding two small alias enums whose values are cast from the profile members, so the numbers can't drift. What's left to check is where the Constant.Calendar and Constant.Message ids come from and whether they line up with these values. Tests should pin the alias values to their profile counterparts. They should also confirm that both path tables resolve the new keys to the expected paths.